The card-game script creates its bet buttons and wheel buttons by instantiating prefabs, and every one of those calls ends in an `as GameObject` cast. The prefab fields are GameObjects, so `Instantiate` already hands back a GameObject. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest a type uncertainty that does not exist. The same pattern appears in the other game scripts. I'd like these spots to read cleanly, without the needless casts, and with no change to how buttons are created, named or wired to their wheel counterparts.

Two groups of loops in this class build the button UI. One creates bet buttons from `buttonPrefab` under `betButtonContainer`, one block per suit index from 0 to 3. The other creates wheel buttons from `buttonWheelPrefab` under `wheelButtonsContainerPanel`. Each iteration instantiates the prefab with a parent, casts the result with `as GameObject`, sets the name, and then configures `Button52C` or `WheelButton52C`. The cast is the only thing I want to touch. Naming, sprites from `CardSuiteI`, `cardName(i)` text and the `getWheelBtn(objName + "W52")` lookup all stay as they are.

The cast is there because of an older Unity habit. The non-generic `Instantiate(Object, Transform)` returns `Object`, and people cast the result defensively. When the argument is typed as GameObject, the call resolves to the generic `Instantiate<T>(T, Transform)`, which already returns a GameObject. That makes `as GameObject` a no-op that the tooling flags as redundant. I still need to confirm that `buttonPrefab` and `buttonWheelPrefab` are declared as GameObject. If either is a Component or a plain `Object`, dropping the cast changes the inferred return type and the assignment to a `GameObject` local stops compiling. The compiler would catch that, so it isn't a silent risk, but I'll look at the field declarations first.

I'm keeping the explicit `GameObject` local type rather than switching to `var`. `var` would also work, but keeping the declared type documents what the loops handle and keeps this a one-token change per line. I'm also not merging the four near-identical per-suit blocks into a single loop over suits. The repetition invites that, but it would widen the scope into a refactor, and this task is only about the redundant casts. The odd double space before `wheelButtonsContainerPanel` in the last wheel block is harmless, and I'll leave it alone.

On behaviour: the `as` operator on a null result yields null, and the generic overload returns null in the same situations. Nothing differs at runtime, including failure cases. The parent argument is passed exactly as before, so the parenting and world-position handling of the instantiated objects are unchanged.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. `GameDCPrint` and `Game` instantiate their bet slot prefabs with `as GameObject`. `GameSpin` has the same pattern, plus a `(GameObject)` cast on `transform.Find(obj).gameObject`, which is already a GameObject. Each of those also needs its prefab field type checked before the cast goes.

There isn't much logic to pin down with a test, since this is a type-level cleanup. The meaningful check is that the project compiles without the redundant-cast warnings. A play-mode or scene check should still confirm the UI: every bet button exists under `betButtonContainer` with its expected name, and wheel buttons carry the "W52" suffix. Each bet button's `wheelButton` should point at the matching wheel button, and suit sprites and card labels should match the index. If such a check already exists, it should pass unchanged.